This mediator's imports point at namespaces that no longer fit the codebase: the Gladiator library, its `Alert` alias, and a `Belvevik.Kotr.Model.ServerConfig` namespace. Along with sibling mediators, the file should build cleanly against the current layout without changing behaviour.

Today the mediator imports `Belvevik.Kotr.Model.CommandersData`, `Gladiator`, `Belvevik.Kotr.Utilities` and `Belvevik.Kotr.Components.Shared.View`. It also aliases `Alert` to `Gladiator.Alert` and treats `Belvevik.Kotr.Model.ServerConfig` as a namespace. Other mediators in this sweep are shedding the same kinds of imports, Gladiator included. So I'm pruning this file's list to what it actually uses. The config members it reads should come in through `using static Belvevik.Kotr.Model.ServerConfig`. That fits if `ServerConfig` is now a type; I still need to confirm that. The static import keeps the existing unqualified references compiling, so I don't have to qualify every use.

The risky edges are name resolution. Once the `Alert` alias is gone, any remaining `Alert` reference must bind to something else in scope, or it won't compile. I also need to check that the static import doesn't clash with members of the remaining imported namespaces. There is no runtime behaviour to pin down. The check is that the project compiles and the mediator still raises its alerts and reads config exactly as before.